The scope's chart area is misbehaving. Each new channel's chart ends up beside the previous one instead of stacked below it in its own row. The cursor is not cleared properly when the mouse leaves every chart. With averaging on and overlay off, reloading data fails. Background subtraction appends the reference record's data after the current trace instead of subtracting it point by point. The controller also has to keep building now that the settings and enum names it reads from the shared scope settings have been renamed. Charts should stack one per row and behave correctly in every overlay and averaging combination.

The channel controller builds one data panel per channel inside mChartTableLayoutPanel. It adds an absolute-sized RowStyle and then resyncs RowCount to RowStyles.Count, so the intent is clearly one row per panel. The call itself is Controls.Add(pbase, RowCount, 0). TableLayoutPanel takes column first and row second, so every panel lands in row 0 at an ever-increasing column. The table is single-column, so the charts pile up beside each other instead of down the rows. Swapping the arguments to (pbase, 0, RowCount) puts each panel at column 0 in the row that was just reserved. Nothing else in that block needs to move.

In MouseMovedDelegate, if no channel reports owning the cursor, the code calls mChartTableLayoutPanel.ResetCursor(). That name collides with the inherited Control.ResetCursor, which only resets the Cursor property. It probably never reaches the panel's own logic for clearing the marker line. I'll call the panel's dedicated method, MyResetCursor, so the intent is unambiguous. The check on the mouse action also has to use the renamed MouseMoveE value.

RELoadData2 has a real crash path. It builds _AMComponentsList, one averaging accumulator per channel indexed by channel number. It fills that list only when multiRecordMode && averageEnabled, but the list is indexed whenever averaging is enabled. With overlay off and averaging on, the list stays empty, and the first lookup by channel index fails. I could guard every indexing site with multiRecordMode as well, but that would silently disable averaging outside overlay mode. That is not what the user asked for. Populating the list whenever averageEnabled is true matches how it is consumed and keeps averaging working in both modes.

The auxiliary record handling is also wrong. The fooDataSource path is meant for background subtraction, but it builds EnumeratorChain with a literal 1. The comment says that appends the second enumerator after the first. The plotted trace therefore becomes twice as long and is never corrected. I'll pass EnumeratorChain<float>.OperationEnum.Sub so the chain yields the difference point by point. I still need to check how the chain behaves when the auxiliary record is shorter than the current one. With append semantics that never mattered, but with subtraction it decides where the trace ends.

The rest is following renames in the scope settings. The overlay setting is now read through ScopeSettings_QuickSetKey.OverLayMode and compared with OverLayOff and OverLayOn. The sampling-mode check compares with SamplingMode.Average in all three places it appears. The menu setup elsewhere already reads SubtractionPageEnabled, and the data-store enumerator now takes out instead of ref. Those callers are handled separately, but I should grep for any remaining uses of the old enum names in this project. The average-mode branch that reads AvgSampleCounter without the null check used just above it is not part of this work, and I won't touch it here.

A test should record one sweep through the Start button and feed AddNewData on the UI thread until the hardware returns to ready. It should then assert that each channel's panel sits at GetControlFromPosition(0, i) for consecutive rows, with no control in row 0 beyond column 0. It should also check that the plotted values match the stored record. Further cases should cover a reload with averaging on and overlay off, which must complete without an exception, and a reload with subtraction enabled, which must plot the per-sample difference at the original length rather than a concatenation. Moving the mouse off every chart should leave no cursor marker drawn.